Income documents (receipts, issue slips and delivery notes) and the sale-price setting for issued items are checked against bare numbers like 0, 1 and 2 across the services and views. The meaning of each value is unclear, and a typo silently breaks the logic. Every check should compare against named document types and price modes, with behaviour staying exactly as it is.

Today the item-price service decides how to price a line from `iType`. Type 0, the plain receipt, takes the average price. Types 1 and 2, the issue slip and the delivery note, use the sale price, which depends on `IncomeNegativeItemSaleIsWithVAT` and on whether `IncomeNegativeItemSalePrice` equals 0. Nothing in the code says which type 0, 1 or 2 is, apart from the Slovak comments. The same literals repeat in the income page, the income list, the menu page factory and the order-to-income conversion. I am switching the service to `Database.Class.Income.IncomeType` members, cast to int because `type` stays an int column, and comparing the setting to `IncomeNegativeItemSalePriceType.EndUserPrice`.

This only works if the enum values map one-to-one onto 0, 1 and 2, and if `EndUserPrice` is the member for 0. I still need to confirm that where the enums are declared. The order page keeps `iOrder.type == 0` because order types are a separate concept. I am leaving that alone for now and will probably check whether orders deserve their own enum. A test should assert that the pricing output for each type and setting value matches the current results.